Double Stone Arch has a bug. Its recipe registers itself at the masonry table under the Large Stone Arch recipe's type, even though the same recipe's craft-time value is built for DoubleStoneArchRecipe. The table probably shows or resolves the wrong recipe. Double Stone Arch should be offered and craftable at the masonry table as its own recipe.

In the DoubleStoneArchRecipe constructor, the craft time comes from CreateCraftTimeValue(typeof(DoubleStoneArchRecipe), …, 15, MortaringSkill and the two Mortaring speed talents). Initialize is then called with the "Arch - Large Stone Arch" name and typeof(LargeStoneArchRecipe). This looks like a copy from the Large Stone Arch recipe. Registration and lookup are probably keyed by that type, so the double arch would collide with or shadow the large stone arch at MasonryTableObject. The fix is to pass typeof(DoubleStoneArchRecipe) to Initialize, which matches the craft-time call. I leave the display string as it is. It may be intentional naming, and changing it is a separate question from the wrong type. I still need to check whether other recipes show the same copy mistake.

A test should check three things. The masonry table lists exactly the expected count of recipes and includes DoubleStoneArchRecipe distinctly from LargeStoneArchRecipe. Crafting it yields one DoubleStoneArchItem. It refuses a player below the required Mortaring level.